The plan class and the beam class each keep their doses, RT images and DVHs in plain lists. Every accessor wraps its own lock around them, and the "add only if not already present" logic is written out separately for each collection. That is a lot of repeated boilerplate, and a slip in any one copy could let an unlocked read or a duplicate entry through. I want these collections to use the project's shared thread-safe collection instead. The public members must behave exactly as now: snapshot getters, a count, and adds that report whether the item was new.

Right now the plan class holds three private List<T> fields: mDoses, mRTImages and mDVHs. Each public member takes a lock on the list itself before touching it. Doses, RTImages and DVHs return a ToList copy under that lock, and NumberOfDoses reads Count under it. AddDose and AddRTImage check Contains, add if the item is missing, and return whether they added. AddDVH does the same check but returns nothing. The Remove methods just call Remove under the lock. The beam class repeats the dose part almost line for line.

Nothing here is broken. The cost is that the same lock-check-add pattern lives in four places. BLCommon already has LockedCollection<T>, which wraps an inner mItems and locks it, as Clear shows. The obvious move is to store these fields as LockedCollection<T> and let each member become a one-line delegation.

The catch is the combined check-and-add. Calling Contains and then Add from outside would take the lock twice. Another thread could add the same item in between, so duplicates would slip back in. I could keep an outer lock on the LockedCollection instance, but that just moves the boilerplate and relies on callers knowing the internal lock object. So I am adding an AddIfAbsent method to LockedCollection itself. It does the Contains and the Add inside one lock on mItems and returns false when the item was already there. That matches the old semantics exactly, including the default equality Contains uses. AddDose and AddRTImage return its result, and AddDVH simply discards it, so its void signature stays.

Before relying on the rest, I still need to check a few things on LockedCollection. The members keep calling mDoses.ToList(), mDoses.Count and Remove on the new field type. I need to confirm that Count and Remove exist and take the lock, and that Remove returns bool as List<T>.Remove does. ToList matters most. If it comes from LINQ over an enumerator, the snapshot is only safe if enumeration itself runs under the lock or copies first. The old code guaranteed the copy was made inside the lock, and the new getters must not silently lose that. If LockedCollection offers its own locked ToList or snapshot method, the getters should be sure to hit it.

Beyond the plan class, the beam class's dose collection gets the same treatment, and both files need a using for BLCommon. The field declarations change type, but the public surface stays as it is. That covers Doses as IEnumerable<IDose>, RTImages as IReadOnlyCollection<IRTImage>, DVHs as IEnumerable<IDVH>, and the bool/void return types. Callers should therefore be unaffected.

Tests should pin down the contract rather than the mechanism:
- Adding the same dose twice returns true, then false, and NumberOfDoses counts it once.
- Removing an absent item returns false.
- A collection returned from Doses or RTImages does not change when items are added afterwards.
- AddDVH with a duplicate leaves one entry in DVHs.
- Many threads calling AddIfAbsent with the same item end with exactly one copy.
- Enumerating a getter's result while another thread adds does not throw.